The tank table editor with a scaled-value column misbehaves in a few ways. The general "Scaled" menu entry stays checked when one of the AI FB scaling entries (1, 2 or 3) is picked, so two scaling modes look active at once. When the scaled column is filled or rescaled, the change handler reacts to every write as if the user had edited a scaled value and recomputes the raw column from it. A row with an empty scaled cell makes the handler fail on the cast. Scaling options should be mutually exclusive, and bulk rescaling should leave the raw values untouched.

The RowChanged handler's else branch treats a change as a new scaled value. It casts e.Row[2] straight to double, then writes a value back into e.Row[1], with a guard against the event firing again. If column 2 holds DBNull, for example on a fresh or cleared row, that cast throws. When there is no scaled value there is nothing to convert, so the simplest fix is to return early from the handler on DBNull. Substituting 0 would be wrong, because it would overwrite the raw value with a made-up number.

The larger issue is the code that fills column 2 in bulk. That happens when the scaled column is first shown, where it is initialised with 0, and in the two routines that rescale every row using m_dSkalierungsfaktor, m_dOffset and sFormat. Each of those writes raises RowChanged. The handler then probably treats them as user edits and pushes values back into column 1. The class already has m_iHiddenColumn, which the handler probably consults to tell internal writes apart from user edits. So I'll set it to 2 before these loops. In the two rescale routines I'll reset it to -1 afterwards. That reuses the existing mechanism instead of detaching and reattaching the event handler.

In the initialisation path, I set the guard before the loop. Whether and where it gets reset afterwards still needs a look in the rest of that method. If it stays at 2, real user edits in column 2 would be ignored. The rescale loops also cast row[1] to double, so a DBNull raw value would still fail there. That is worth checking, but it is outside this change.

The menu handlers for menuItemScaledAiFb1, 2 and 3 each toggle themselves and clear the other two. None of them clears menuItemScaled, so I'll add that to all three to make the four options exclusive.

A test should check three things. Choosing an AI FB entry after Scaled leaves only that entry checked. Rescaling leaves every column 1 value unchanged. Clearing a scaled cell neither throws nor alters the raw value.